A single click on a row in the submitted-order search grid (GrdSearchSubmit) runs the handler meant for double-clicks. Users act on a row just by selecting it. Picking that row should need a double-click, as the handler's name and the grid's intent suggest.

In the designer setup for GrdSearchSubmit, the handler GrdSearchSubmit_CellMouseDoubleClick is hooked to the CellMouseClick event. So every single click on a cell fires the double-click handler. With FullRowSelect on, a user who only clicks to highlight a row, or clicks while scrolling, triggers the action at once. The handler's name shows what was meant. The fix is to attach it to CellMouseDoubleClick. Both events use DataGridViewCellMouseEventHandler, so the delegate and the handler signature stay as they are. I am not adding a click-count check inside the handler, because that would keep the odd wiring. The KeyDown hookup stays as it is, so keyboard selection still goes through GrdSearchSubmit_KeyDown.

Clicks on header cells probably reach the handler with a row index of -1, both now and after the fix. The handler body still needs a look to confirm it guards against that. A test should show that a single click on a row leaves the form unchanged and that a double-click runs the handler's action.